RankRewardVisualizer's file imports several namespaces it no longer uses: skins config, hero selection, localization, UI helpers, users, and UI extensions. This clutters the file and ties it to unrelated modules during the wider card and deck visuals restructuring. The file should import only what it actually uses.

RankRewardVisualizer is a DataVisualizer over a KeyValuePair of an int and a RewardCollection. Its header pulls in Pelsara.Mirage.Configs.Skins, Infrastructure.Hero_Selection, Mirage.Localization, UI.Helpers, Mirage.Users and UnityEngine.UI.Extensions, on top of the namespaces it needs. I believe none of those six are referenced in the class body any more, probably leftovers from earlier versions. Other files around rewards and card and deck visuals are being reorganised at the same time, and stale usings make the file look dependent on modules it does not touch.

I will delete only those six directives. The ServiceLocator, Localization.UI, Multiplayer, Visualizers, Buttons, collections, TMPro and Unity UI imports stay, because the body probably still needs them. Narrowing type references instead would not help, since the body is left alone. The risk is an extension method or type that quietly resolves through one of the removed namespaces, such as something from UI.Extensions or Helpers. So the check is a clean compile with no new errors, and the visualizer should still render rank rewards exactly as it does now.